When a database backup's target file already exists, for example an earlier backup taken within the same second, the failed run can delete that earlier file. The backup should fail cleanly and leave any file already standing under that name untouched, so earlier backups are never lost.

Right now the output FileStream is opened with FileMode.CreateNew inside the try block. When a file already sits at path, CreateNew throws. That exception lands in the catch block, and the catch probably removes whatever is at path as cleanup of a partial backup. The result is that it deletes someone else's file. I could check File.Exists first, but that races with anything writing the same name. A flag to skip cleanup would also work, but it is clumsier. The simpler route is to open the stream before the try. A clash then throws before cleanup can run. CreateNew stays, so creation remains atomic. Inside the try, I keep the stream in a using so it is disposed before the catch runs. That matters because the catch may delete the partial file we wrote ourselves.

The test should pre-create files under every name the next backup could take. The names follow the stem plus a yyyyMMdd-HHmmss stamp over the next 30 seconds. The test skips any name that already exists, then runs the backup. It asserts the status is Failed, which the service probably reports when the worker throws. It also checks each pre-created file still holds "earlier", then removes those files.